The opponent lane-change controller has a method whose name is misspelled with odd capitalisation ("ChangeLAneTrue"). It is also referenced by a string in Invoke. That makes it easy to misread or mistype. As part of a general naming cleanup, the method should get a correctly spelled name and behave exactly the same.

Today `ChangeLAneTrue` sets `ChangeMyLane` to true. It then reschedules itself with `Invoke("ChangeLAneTrue", RandomLaneChangingTimeInterval)`, so the lane change repeats for the life of the object. `Start` calls it once when `RandomlyChangeLane` is set. Invoke finds the method by its string name, so renaming the method by itself would compile fine and then silently stop the repeating schedule. The string literal has to change together with the declaration and the call in `Start`. I am renaming to `ChangeLaneTrue`. I am leaving the class name `OpponentLaneChageController` alone for now. Renaming a MonoBehaviour class means renaming its file and checking the scene and prefab references, which is a bigger and riskier step.

The method is private, so other scripts probably do not call it. But something like `Invoke`, `SendMessage` or an animation event could use the old string, so I still need to search the project for it. A quick play-mode check should confirm that `ChangeMyLane` keeps turning true at each interval when random lane changing is enabled.